The shop order payment-callback handling has several problems. One bad callback message can break the loop that drains the Alipay callback queue. A failed job never reports its failure back. An order that is delivered twice gets processed twice. Coupon stock and its change records use the requested quantity even when fewer coupons were actually assigned. The first-purchase reward for a brand-new user's referrer effectively never fires. Account change records also can't be traced to their order. The wanted outcome is processing that is repeat-safe, accurate, observable, and keeps running after a failure.

The worker pops entries from the Redis list "PayCallBack2" and hands each one to sloveAlipayCallBack with no protection around the call. If one payload throws, for example because it is malformed or the order is in an odd state, the exception escapes the polling loop. That probably kills the consumer, and every queued callback after it sits unprocessed. A separate handler already catches its exceptions and writes a log under "商城订单支付回调异常". But that path only logs. The jobInfo it is working on never goes back to whoever dispatched it, so the sender cannot tell the job failed.

For the loop, I'll wrap the single call to sloveAlipayCallBack in a try/catch that logs the raw data along with the exception, then carry on polling. Catching per item is better than wrapping the whole loop, because it keeps the queue draining and leaves the offending payload in the log for replay. In the other handler's catch, I'll set jobInfo.Status to 0, put ex.Message into Msg, and publish the serialized jobInfo to the "PublicBack" queue through RabbitMQClient. I still need to confirm that jobInfo is declared outside the try so it is in scope there, and that the consumer of "PublicBack" reads Status 0 as a failure.

Next, checkOrder has no guard against running twice. A duplicate callback would hand out coupons, adjust stock and pay rewards a second time. I'll add a cheap existence check at the top: if the order with that Id already has Status greater than 1, dispose the context and return. I'm reading Status above 1 as "already handled", which is probably what the later status update in this method sets, but I want to verify that value. Doing the check before loading the entity keeps the early exit light.

In the three coupon-granting branches, the FU stock record adds count to TotalNum and StockNum, and the change log stores count as ChangeCount. But the coupons actually reassigned are the ones in posCoupons, and that list may hold fewer items than requested if stock ran short. Using posCoupons.Count for both the stock increments and ChangeCount keeps the counters matched to the real coupons. The before and after snapshots taken around the increment then stay consistent. The same fix is needed in every branch, including the one in sloveAlipayCallBack's own path.

The new-user check counts OrderProduct rows for product 10 or 11 belonging to the user, excluding the current OrderId. A truly first purchase therefore yields 0, yet the code compares SelfBuy to 1. The reward goes out only on a user's second order, which is the opposite of the comment's intent, 是全新用户. Both occurrences should compare to 0. In the branch that credits the parent user's account, I'll also set QueryCount to OrderId on the account record, so each reward can be traced back to its order.

Tests should pin down the following. A throwing payload in "PayCallBack2" is logged and the next item still gets processed. A failed job produces a "PublicBack" message with Status 0 and the exception message. Calling checkOrder on an order whose status is already above 1 changes nothing. Stock totals and ChangeCount equal the number of coupons actually assigned when fewer are available than requested. A user with no other product 10/11 orders triggers the referrer reward exactly once, and the resulting account record carries the order id.